Banner ads are looked up by the bare key 0 in the app's ad-unit dictionary, so every page repeats a magic number. Some pages also cast BindingContext by hand each time. Make ad lookups say which ad type they mean, and make page code read clearly.

In this page the constructor adds an MTAdView whose AdsId comes from AdTypeDict[0]. The same literal 0 is used for the banner in the other pages, and in App, where AdTypeDict is built per platform with keys 0, 1 and 2. Nothing in the code says 0 means banner. I'll key the banner by a named AdType.BANNER constant, used both where the dictionary is built and at every lookup. The dictionary stays Dictionary<int, string>, so the constant has to be an int and the existing keys and values stay as they are. Interstitial and rewarded keep 1 and 2 for now; the lookups I'm changing are only the banner ones.

In OnSizeAllocated I also drop the local cast of BindingContext to FilterViewModel and read AdLayoutPreference through the ViewModel property. That property needs to return the same FilterViewModel, probably a typed accessor over BindingContext, and I still need to confirm it exists. The Hide/Top/else branches keep their current behaviour: anything other than "Hide" leaves the ad area visible. A test should check that banner lookups still resolve to the platform banner ID.